The menu tests each build their own pause menu and HUD control hints instead of using the game UI that the shared fixture provides. The shared fixture's pause menu has only a Resume button, so the tests swap in a hand-built menu that differs from it, including a different closed position and no Resume. Other suites therefore cannot reuse that menu. The quit-to-title test also calls the quit action directly instead of going through the menu. I want every test to run against one complete pause menu and hint layout from the shared game setup, and quitting to be checked through the real button.

Right now the menu tests have a static Hud(gm) helper. It replaces gm.ui.menus with a freshly built Menus. That menu has a "Panel" child as its rect, a closed position of -600, a Map Page submenu with a Back button, a Map button as defaultButton, and a Quit button wired to gm.ui.Quit. The helper also rebuilds gm.ui.buttonMap with an action text, seven ability texts and one moving element whose gamepad anchor sits at -100. Several tests call it: the settings test, MENU5, MENU6, the button-assignment test, MENU13, MENU15 and MENU17. The shared game UI already creates a ButtonMap and a Menus, but that Menus has only Resume on its own transform.

The trouble is that the real pieces live in the tests. Anything outside this class that needs a working pause menu or hints would have to copy the helper. The menu the tests exercise is also not the one the game setup produces. Its defaultButton is Map rather than Resume, its closed offset differs, and it replaces whatever the shared fixture built.

I'm moving the whole arrangement into the shared Prefabs game UI and deleting Hud. The shared Menus gets a "Panel" rect at closedPosition -400 and keeps Resume as the defaultButton wired to CloseMenus. It also gains the Map Page submenu, a Map button that opens submenu 0, and a Quit button in otherBtns wired to ui.Quit. The button map gets its moving element between a "Keyboard Layout" and a "Gamepad Layout" child, with the gamepad one at y -100 as before. I could instead keep Hud and make it mutate the shared objects. That would leave two sources of truth, though, and the fixture would stay incomplete for other suites. The tests then just read gm.ui.menus and gm.ui.buttonMap.

Because the menu changes, some assumptions need checking. Resume is now the first and default button, and Map is second. Any test that leans on default selection or button order in MENU5, MENU6 or MENU17 needs a look. The same goes for anything that compares against the old -600 closed position, which is now -400. MENU6 still takes submenus[0] as the map page, so that part holds. MENU13's hints and the settings test's UpdateKeyboardState call should work unchanged, since the element still moves the action text between two anchors. Only the anchor names differ.

While I'm in the file I'm tidying the character setup. Each profile's charaName is set to its short name in the same assignment, instead of a second loop that copies the asset name. I'm also dropping the empty referenceBones assignment on the preview. I probably need to confirm that a null referenceBones is fine on that path. If it isn't, the line stays.

MENU7 should pin down quitting as a player does it. The test steps once, opens the menus and runs for 0.5s. It then asserts that timeScale is 0, clicks "Quit" inside menus.rect and steps. Finally it asserts that timeScale is back to 1 and the active scene is "mainMenu". This replaces setting timeScale by hand and calling Quit directly, so the test also covers the wiring of the Quit button and the pause that opening the menu applies.